The Halloween and Valentines live event classes have small readability problems. Each `UpdateState` captures the previous state into a local that is never read. Halloween's check for the event person has the unclear name `HaveUn`. Valentines builds throwaway `result` locals just to return them. I want these cleaned up with no change in behaviour.

In `HalloweenLiveEvent.UpdateState`, `prevState` is taken from `liveEvent.State` before `base.UpdateState()` runs, and it is probably never used afterwards. The switch reads `liveEvent.State` directly. The same dead local sits in `ValentinesLiveEvent.UpdateState`. Reading a property has no side effect I depend on, so dropping the local is safe. The check `HaveUn` looks up a `Person` by `personId` and returns true when it exists and is not sealed. `HasPerson` says that plainly. I'm renaming it rather than inlining it into `IsComplete`, because it is public and may be called elsewhere.

Because of that, I need to search the project for other callers of `HaveUn` and update them. Otherwise the build breaks. In Valentines, the two location-discovery checks can return their null-and-`IsFull` expression directly. Nothing needs a new test. Existing checks of `IsComplete` should still pass, with it true only for a present, unsealed person.